The generated provider code builds the self-referencing "Owner." join for support representatives from `SupportRepresentative.DataDefinitions.Table`. The same table-name path is used in the property-name resolution and in both the join alias and the join text. That path does not line up with the data definitions the rest of the generated provider reads; it uses `SupportRepresentativeProviderBase.DataDefinitionsBase` for everything else. Queries that filter or sort on Owner properties should build their join and alias from the same table definition the provider already uses, so the generated SQL stays consistent and the code compiles cleanly.

When a property path starts with "Owner.", the generated provider strips that prefix and resolves the rest against an aliased second copy of the support representative table. The alias is formed as "{table}__{OwnerIdentifier}". In the join-building method, a LEFT OUTER or INNER join to that table is added unless an existing join already contains the alias. All three places take the table name from `SupportRepresentative.DataDefinitions.Table`. Every neighbouring call in the same code goes through `SupportRepresentativeProviderBase.DataDefinitionsBase`, including the `ResolvePropertyName` call these lines feed. The other edits in this batch rename and relocate data-definition members and add forwarding members under the old spellings. So the `SupportRepresentative.DataDefinitions` reference is probably stale or no longer resolves the way the generator assumed.

I'll point all three uses at `SupportRepresentativeProviderBase.DataDefinitionsBase.Table`. Keeping the old path and adding a forwarding member would preserve a second route to the same name, and drift between the two is exactly what breaks here. The alias must be built the same way in property resolution and in join construction. If the two disagree, a column is qualified with an alias that no join declares. That is why all three change together. The dedup check with `TrueForAll` and `Contains` still relies on the alias string, so the check and the join must keep producing identical text.

Other uses of `SupportRepresentative.DataDefinitions` elsewhere in the project still need a look, since other providers are being moved onto their own definition classes in parallel. A test should query on two Owner properties at once. It should assert that exactly one join is emitted, that the join's alias matches the alias used for the resolved column, and that the join type follows `innerJoin`.